The archive reader in the DataFabric code does not build. It compares against enum members that the project's `Enums` probably does not define. One is the answer to the YES/NO prompt about a bad date/time in a record. The other is the encoder type checked before the counter rollover correction. Sibling checks elsewhere have the same kind of broken references. The reader needs to compile again with its behaviour intact. A NO answer must still end the read. Counters that need wrap-around correction must still get it, because archive values would be wrong without it.

The reader has two kinds of checks with bad names. In the first, when a record's date/time is bad, it sets the time to `Constants.MIN_TIME_VALUE` and calls `CallOnUserRequest` with an `ERROR_YES_NO` / `ERROR_DATE_TIME_IN_RECORD` event. If the answer is NO, it breaks out of the loop. In the archive path, rows already added stay. In the second, at two places in the value decoding, it decides whether a counter column gets rollover correction. It adds or subtracts the span when the jump exceeds half of `rolloverRange`, so 99990 then 10 over a span of 100000 gives 20. The test compares the result with `Enums.RESPONSE.NO` and the encoder type with `Enums.TYPENCODER.OBECNY`. Neither name seems to match the types the code actually uses, so the file will not compile.

For the prompt, I need the value `CallOnUserRequest` actually returns. It is probably an `EventReturn`, so the NO branch should compare with `EventReturn.No`. I will confirm the return type rather than cast between unrelated enums. A cast would compile but could quietly map NO to the wrong number, and the loop would never stop.

For the encoder, `TypEncoderu` on `CITACDATA` is compared elsewhere with `Enums.TYPENKODERU.NA_A`. That member is now being added to the `TYPENKODERU` enum, so `TYPENKODERU` is the real type. The question is which member stands for "no encoder". `OBECNY` reads like "general", which is not the same thing. The intent is that any counter fitted with an encoder wraps at its span and so needs the correction. That makes `NENI` ("none") the right baseline, and I will check that it is the zero or default member. I will not introduce an alias enum named `TYPENCODER`. It would duplicate `TYPENKODERU`, and the two could drift apart. The sibling fixes do the same thing: they point at real types such as `Enums.TYP`, `Enums.UNIT`, `Enums.TypMapa` and `Enums.TYPMODEMU` instead of inventing new ones.

Some edge cases carry over. The left side of the `||` still applies: a counter that is not a VFV input and has `Bit_SmerWiegand` set gets the correction whatever its encoder. The casts to `VELICINADATA` and `CITACDATA` are only guarded by `Typ == Enums.TYP.CITAC`, and that guard does not change here. Both rollover sites must get the same comparison, or the two decoding branches will disagree. The NO check appears twice as well, once at the top-level read and once inside the archive loop where `dateTimeFabric` is built. Both need the same fix.

Tests should cover the following:
- A NO reply to the date/time prompt stops reading, and a YES reply goes on with the `MIN_TIME_VALUE` marker.
- With an encoder type other than `NENI`, a counter column going from 99990 to 10 with a span of 100000 yields 20, and going from 10 to 99990 yields -20.
- A counter with encoder `NENI`, not a VFV input, and without Wiegand direction gets no correction, so the raw difference passes through.